The invoice-line amount calculations rely implicitly on how a nullable comparison behaves when the "price per" unit (PrijsPer) is missing. Each amount should plainly skip the per-unit division when PrijsPer is absent, so readers and analysis tools see the intent.

In the three computed amount getters, an Artikel line with an Aantal multiplies the value by Aantal. It divides by PrijsPer only when PrijsPer is greater than 1.0M, then rounds. PrijsPer appears to be a nullable decimal. C#'s lifted comparison already yields false for null, so today a missing PrijsPer leads to no division. That is correct, but it is easy to misread as a possible null division, and it may draw nullable warnings. It also does not match the explicit `Aantal != null` check just above.

I will add an explicit `PrijsPer != null` guard before the `> 1.0M` test in all three places and keep the logic identical. I will not use a fallback such as `PrijsPer ?? 1`, because that changes the expression shape without adding clarity. Values of 1.0M or less still skip the division. A test should confirm that an Artikel line with PrijsPer null, or equal to 1, returns Aantal times the price rounded, and that PrijsPer of 100 divides. Other files that read PrijsPer probably deserve the same check.